The Sulsim-to-HYSYS unit operation converter has misspelled local variable names. In the main conversion entry point the status variable is spelled "convertionStatus". In the sub-dewpoint converter builder the dewpoint depression option is held in a variable spelled "hystDewpointDepressionOption". These names are inconsistent with the rest of the file, which uses "conversionStatus" for the out parameters and the "hysys" prefix for HYSYS-side objects. That makes the code harder to read and search. The names should be corrected so that they match the surrounding conventions, with no change in behaviour.

ConvertSulsimObjectToHYSYSObject declares a local spelled convertionStatus and starts it at ConversionStatus.NotStarted. It passes that local as the out argument to BuildCatalyticConverter, BuildSubDewpointConverter or BuildSelectiveOxidationConverter, depending on SulsimUnitOpType. It sets the local to Failed when the object is not a unit operation, and it returns it at the end. The builder methods already name their own out parameter conversionStatus, so the caller's spelling is the odd one out. A text search for "conversionStatus" currently misses the local that actually carries the returned value.

The sub-dewpoint builder has a similar problem. It creates a DewpointDepressionOption in a local called hystDewpointDepressionOption. When DewPointDepressionOrAllSvAbsorbed has type ValueTypes.Value, it sets DewpointDepression on that local. Otherwise it sets AllSulfurAbsorbed to true. It then assigns the local to hysysSubDewPointConverter.DewpointDepressionOption. Every other HYSYS-side object nearby uses the "hysys" prefix, such as hysysSubDewPointConverter, so "hyst" looks like a slip rather than a deliberate abbreviation.

The fix is purely a rename of two locals, convertionStatus to conversionStatus and hystDewpointDepressionOption to hysysDewpointDepressionOption, at every use inside their scopes. I prefer the IDE's rename refactoring over hand editing so that no reference is missed. A leftover misspelling would fail to compile, which is reassuring.

I also need to check for collisions. The new name conversionStatus is a local inside ConvertSulsimObjectToHYSYSObject, and that method's own out parameter is conversionMessage, not conversionStatus. The builders each have an out parameter named conversionStatus, but those live in separate method scopes, so nothing is shadowed. For hysysDewpointDepressionOption, I should make sure the sub-dewpoint builder has no other local or field by that exact name.

Both variables are method locals, so no other files or callers are affected. Comments and resource strings don't mention these names, and nothing else has to change. No new test is strictly needed. Existing conversion tests should still pass and should confirm unchanged behaviour. If coverage is thin, useful checks would be that a non-unit-operation input returns Failed with the formatted message containing the object's name, and that the sub-dewpoint builder still maps a Value-typed depression to DewpointDepression and any other type to AllSulfurAbsorbed.